The global resource loading step never reads the shop item table from the data bundle, so shop item data is never available in the global resources at runtime. It should be loaded together with the other tables during startup, so features that need it can rely on it.

Right now the bundle loading sequence in GlobalResourceLoader pulls each data table with BundleResourceLoadBin and passes the bytes to a matching Load method. That covers MyRoomTypeData, MyRoomSizeData, WebShopData, the guild room tables and others, but nothing ever reads the shop item table. GlobalResources.GLOBAL_RESOURCES.shopItemData is probably never assigned, so anything that reads it would get nothing. I'm adding a LoadShopItemData method in the partial class. It follows the existing pattern: build a ShopItemData, call Create on the bytes, return false on failure, and otherwise store it on the global resources. Then I call it from the bundle sequence, right after WebShopData.

The asset name breaks the sequence's convention of a leading char that repeats the first letter of the rest, since the key is 'C' + "ShopItemData". I need to confirm that entry exists in the bundle under that exact name. Like its neighbours, the call ignores the return value, so a failed Create leaves the field unset without stopping the load. The ShopItemData type and the shopItemData field on GlobalResources probably still need to be added or checked. A test should confirm that the field is populated after loading and that bad bytes leave it unset.